The motion-blur setting label in the options menu never changes with the selected language. All the neighbouring graphics labels (ambient occlusion, bloom, vsync, volumetric) update. Switching languages should translate the motion-blur label as well, so the settings screen reads consistently in every language.

UpdateLocalizedText takes a StringListScriptableObject and assigns entries of its stringTextList to each UI text field by fixed index. Ambient occlusion, bloom and vsync get 26, 27 and 28, and volumetric gets 30. Index 29 is skipped, and the summary comment says so: indices 3, 9 and 29 are never read, and the motion-blur label is not updated. So UI_MotionBlurText keeps whatever text it had in the scene, whatever the language. The fix is to assign stringTextList[29] to UI_MotionBlurText in the same place as its neighbours, keeping the index layout that is already there. I also update the summary so it lists only 3 and 9 as unread.

This relies on entry 29 really being the motion-blur string in every language asset. That probably holds, given its position between vsync and volumetric, but I still need to check the assets. Each list also needs at least 31 entries, and index 30 is already read, so that should be met. A test should switch language and confirm the motion-blur label shows entry 29 of that language's list.